The TdoTypes value classes have accumulated small bits of noise: throw-away locals that hold an `XmlReader` for one line only, and redundant `(object)` casts in `DBNull.Value` checks. This makes simple code harder to read. I'd like it tidied up with behaviour left exactly as is, including how XML fragments with several top-level elements are handled.

In the XML type, both the static helper and the `TdoXml(string, ConformanceLevel, string)` constructor build an `XmlReader` over a `StringReader` of the fragment, store it in a local, and pass it straight to `new SqlXml(...)`. The constructor even declares the local as null first and assigns it later. Neither local is used for anything else, so I'll pass the `XmlReader.Create(...)` call straight into the `SqlXml` constructor. In the constructor, the `XmlReaderSettings` object still gets the caller's conformance level before the reader is made. The Int16 and String setters compare `value` against `(object)DBNull.Value`. Since `value` is already an object, the cast adds nothing and can go.

The edge case to keep is the conformance difference noted in the comments. The static path uses default settings, so input like "<a/><b/>" is not accepted there. The constructor uses the caller's level, so Fragment or Auto lets it through. That must survive the cleanup. A test should check both cases, plus a null and a `DBNull.Value` assignment on the Int16 and String setters still giving `Null`. Other TdoTypes files probably share the cast pattern and still need a look.